The odd lot tests repeat work. One fact starts the main window only to pick TCS on Odd Lots and check that its scrip code fills in with no message. The grab test then starts the window again, picks RELIANCE, and never checks what that pick did. The sides check on Odd Lots (Buy and Sell) lives in an order entry test that is going away. I want the odd lot coverage in one test, with one window start, and with these checks kept: symbol lookup, scrip code and sides.

Today `PickingAScripBySymbolFillsItsScripCode` opens the main window as trader1 and calls `OpenOnSymbol` with "TCS". It asserts that the answered message is empty and that `cboScripCode` reads "532540", then closes everything. `AGrabTakesUpTheOddLotOfferItNames` starts the main window again and calls `OpenOnSymbol` with "RELIANCE", but throws away the returned message. So the grab test depends on the symbol lookup working without ever checking it. The sides assertion on `cboBuySell` sits in the order entry test that opens Odd Lots from the menu. I am retiring that test, and I still want the sides check to live somewhere.

I'd rather fold the checks into the grab test than keep a separate small fact. Each fact pays for a full main window start. The grab test already does the symbol pick, so asserting its result costs nothing. I switch the lookup check from TCS to RELIANCE because that is the scrip the grab test trades, so the expected scrip code becomes "500325". That matches the ZALVITRO code the security details test expects for RELIANCE. The one trade-off is diagnosis. If the lookup breaks, the grab test now fails at its first line and not in a focused test. That is fine, since everything after it needs a resolved scrip anyway. The summary needs rewording to describe both the lookup and the grab.

The test should assert three things before anything is placed. The message from `OpenOnSymbol` must be exactly empty. `cboScripCode.Text` must be "500325". The `cboBuySell` items must be exactly BUY then SELL, in that order, so extra or reordered sides fail. The sides check has to run before `cboBuySell` is used to pick SELL. After that the grab flow continues as it does today.